The UI test harness cannot drive whole jobs through the main window. When a form's answer opens another modal form, such as an edit dialog whose browse button opens a picker, the second form never gets answered. When an assertion inside an answer fails, or a message box lacks the expected button, the test hangs or passes instead of failing with that error. Tests should fail cleanly with the first error raised in an answer and let the job finish. The harness should also give easy access to the program's forms and to files in the test's data folder.

Today each queued answer in objAnswers is a single Func(Of Form, Boolean) that both checks the form and acts on it. tmrAnswer_Tick runs the queued answer directly on each visible, unhandled form. So the act, typically a PerformClick, runs inside the timer's Tick handler. If that click opens another modal form, the handler is still inside the first answer and cannot answer the new one. If the act throws, the exception escapes the Tick handler on the UI thread, nothing records it for Run, and the form it was working on stays open, so the job under test never returns.

I plan to split each answer into a matcher and an action, held together as a Tuple. The tick only matches, marks the form as handled and dequeues the answer. It then posts the action to the form with BeginInvoke and returns, leaving the timer free to answer a form that the action opens. The Answer(Of T) matcher becomes a plain type test. Another route would be to stop and restart the timer around the act, but a nested modal loop would still sit inside the Tick call, so posting is simpler.

The posted action catches its own exceptions. It keeps the first one in a new exAnswer field, clears the remaining answers so they do not act on a broken sequence, and closes the form so that ShowDialog returns and the job can end. Run then rethrows exAnswer after act(), ahead of Assert.Empty(objAnswers). Because closing a form mid-job can set off a follow-on exception in the job itself, the Catch records If(exAnswer, ex), so the real cause wins. Fresh resets exAnswer for each test. Only the first error is kept. Later ones are probably consequences of it.

AnswerMsgBox has a quieter flaw. It returns True for any MessageBoxForm, even when no button carries the wanted text. It then adds the text to Messages for each matching button, and no button is clicked at all if none matches. I will record the text once and click through First over the buttons field, so a missing button throws and fails the test through the same path instead of leaving the box open.

A few helpers change too. The late-bound Click(ctl As Object) goes, because tests can call PerformClick on typed controls. I still need to check that nothing else calls UI.Click. I add a Program property that returns the default form instances from My.MyProject.Forms, so a test can write Program.frmMain.Show(). I also add WriteData and ReadData for files under DataFolder. MyForms is probably not a public type, so a public module cannot expose it. The module therefore drops Public and becomes Friend by default, which the test classes in the same assembly can still reach.

Tests should pin down several things. A failed assertion inside an Answer, as in the composition-edit check of btnSave.Enabled, should fail the test with that assertion rather than hang. A dialog opened from another answered dialog, such as frmRegistryMirror from frmScript_Edit, should be answered in order. A message box answered with a button it does not have should fail. Messages should hold each answered box's text once, in order, as the missing-file delete test reads from Messages(1).